If any message handler on the server throws, every later message stalls: for example, the next remote player never gets to join. Errors in one handler should stay contained so that the server keeps processing whatever comes next.

SingleExecute.Execute locks on the instance, waits on a mutex, runs the delegate and then releases the mutex. If the delegate throws, the release is skipped. The lock is a statement block and lets go as the exception unwinds, but the mutex stays held by that thread. The server probably funnels each message through this method, so after one handler fails, later calls can no longer get the mutex in the normal way. The simplest fix is a try/finally around the delegate call so that ReleaseMutex always runs. I don't want to catch and swallow the exception inside Execute, because callers should still see the failure. The lock and the WaitOne call stay as they are.

The test should pin down both behaviours. The host enters the game, then Execute is given a delegate that throws InvalidOperationException, and the test asserts that the exception still reaches the caller. After that, a remote player joins and should get player ID 2. That shows the next server message really gets handled once a handler has failed.